Quest rewards that grant a maid always overwrite the first worker slot. A second maid from a later quest replaces the first maid's rank and personality, and her empty recipe list is appended at the end, so `workers` no longer lines up with `workers_rank`. The operation panel then shows the wrong maid and recipes, and dismissing one maid can drop the other's recipes. Each new maid should take the next free slot, and either maid should be dismissable without touching the other's data. Separately, the money shown on the operation panel should update as soon as a quest pays out gold.

Today the `maid` branch of the reward handler writes `workers_rank[0]` and `workers_personality[0]` unconditionally and calls `workers.Add`. For the first maid that happens to work. For a second maid it clobbers the rank of the maid already hired and pushes a new list onto the tail of `workers`, so index i of `workers` stops matching slot i of `workers_rank`. Anything that looks up recipes by slot, such as the worker panel or dismissal, then reads or removes the wrong entry. The fix on the reward side is to find the first slot whose rank is 999, fill rank and personality there, and `Insert` the empty list at that same index. That keeps the two collections parallel even if an earlier slot was freed by a dismissal. I'm not keeping `Add` with a computed slot, because that only works while slots fill strictly in order.

Quest completion also never sends `rest_info_set` to the operation manager, so after a gold reward `golds` changes but the money text stays stale. Sending `rest_info_set` to the operation manager after both rewards are applied should cover that. The tests need to pin this down. The existing reward test should also check that `Money_text` reads "所持金 : 800R".

The new test hires one maid, gives her a recipe, and then triggers a later maid quest. It expects `workers_rank` to be {1, 3, 999}, the first maid's recipe untouched, and an empty list for the second maid. It then opens the worker2 panel and checks "従業員　2 / 2 人" and the "0/2" recipe count. After firing her, it checks that only slot 0 remains and that its recipe survives. The ending test probably needs to start from quest state 16 to reach the final quest, and it should assert that the counter advances to 17.